Two problems come up when moving between levels and using the inventory. After the player goes through a warp zone, the saved door index stays set. A later level change that does not go through a warp, such as a dialogue answer that moves the player to another location, still drops the player at that old warp door instead of the exit the dialogue asks for. Separately, the 3-D inventory buttons have no supported way to tell the game which item was pressed. Warp placement should apply only to the arrival it was saved for, and tapping an inventory button should use that item.

The level setup code places the player at `AllVarps[GameStat.LastEnteredDunDoor]` whenever that index is not -1, and it never resets it. The index is written when a warp zone is used. It then survives every later level load. Any later arrival, including one started by a `ReplyAndAnswers` option with `DoOn_1.LoadLevel` and a `MoveToLocationDoorID`, is pulled back to a warp position. The exit chosen through `Connector.ExitFromPrevLocation` is lost. The fix is to set `GameStat.LastEnteredDunDoor` back to -1 right after it has been used to position the player. That makes the warp placement a one-shot for the arrival it belongs to.

I could instead clear the index inside the dialogue's level-load path. That would only cover that one caller, and any other way of changing levels would hit the same stale value. Clearing it where it is consumed covers all of them. The edge case is the arrival right after a warp. There the index is still valid and must still be applied before it is cleared. I put the reset after the placement, not before the check.

The existing warp test only loads Street once and warps to Yard, so it cannot see the stale value. I'm reworking it so both scenes get a camera, a `Connector` with a gate at a different exit slot per scene, a warp zone, and a dialogue reply. After stepping into the Street warp, the player should end up in Yard at (7, 0, 16), where the Yard warp sits. I should check that this ordering against the connector gate is really what the scene code produces, since the old expectation was the gate at (7, 0, 3). Then I set `GameStat.ConvState` to 100 and tap key 1 to choose the "Out" answer. That should load Street with door 1. The player must land on the Street gate at (-5, 0, 12), not on a warp. A few extra frames go in the waits so the scene load settles.

For the inventory, tests and game code currently assign the static `Connector.PressedItemInInventory` directly. A `Click3DHandler` can only call a named method on its `CallObject` with its `AddVal`, so a field gives it nothing to call. I'm adding a small public virtual method on `Connector` that takes the item ID and stores it in `PressedItemInInventory`. `Update` and `WItem` keep reading the field as before. Making it virtual keeps it open to connector subclasses.

The inventory test should go through the real input path rather than poke the static field. I'm giving it a camera, a `ClickToObject` with an exception rect array of two default rects, and a potion object with a collider and a `Click3DHandler` wired to the connector's new method. Each step sets `AddVal` and sends a screen-centre touch end. I also want to pin that tapping an item the player no longer holds does nothing. After both taps on item 20, while item 21 is still held, HP should be 85 and item 20 should be 0. The final caps of 100 HP and 60 MP stay as they were.

The weapon test elsewhere relies on the same static assignment. I'm switching it to a `Click3DHandler` that is sent "Click", with `PlayerInScene` turned off on its connector. That way equipping the sword goes through the new method too.